Six game test classes each repeat the same setup for checking number ranges on a fresh first round: save the completion count, restart, seed the random generator, open the screen and wait. Drift between the copies is easy to miss. The setup should live in one shared place so each test keeps only its own assertions.

In the AddingFun test, the range check loops over 15 seeds. For each seed it sets AddLearningCompletionCount to the chosen completed value, calls Restart, seeds UnityEngine.Random, runs "open AddLearning" and "wait 5", and then works out most as 5 below ten completions and 10 from ten on. The same loop is copied into the subtracting, learn-to-count, adding-quiz and compare tests, and the screen name, count key and wait differ, while the compare test also loops over 12 seeds and sets MinMaxtHelp. I will move that loop into a protected helper on GameTest. It takes the screen, the key, the completed count and the wait, and hands the derived most to a check callback. This is better than a per-class helper because the base class already holds Restart and Run.

In this file the body keeps everything after the setup: reading Number(1) and Number(2), checking the options, and updating largest. The lambda captures largest, so the final Assert.True(largest > 5) still works. What the test pins down is the same as before. At 0 completions both numbers stay within 5. At 10 completions some seed produces a sum above 5.